The sword weapon code is harder to read than it should be. Its constructor takes its object properties under a name that looks like a member field, so readers can't tell whether a use means the argument or the inherited field. The loop over blade trails names each sprite `i`, which reads like an index, and several float expressions carry casts that do nothing. I want the sword code cleaned up so names say what they mean, matching the tidy-up going on across the other weapon classes. Gameplay must stay exactly the same.

In the `Sword` constructor, the parameter is named `m_properties` and is passed straight to `base(m_properties)`. Everywhere else in this codebase the `m_` prefix marks a member field, and the base class probably holds its own `m_properties`. Inside the constructor the parameter hides that field. The elemental colour checks for ICE, POISON, FIRE and VAMPIRE, and the `ElementalParticleSpawner` construction, all read from the parameter, but a reader has to stop and work out which one is meant. The code works as written. The problem is that the name misleads.

I'll rename the parameter to `properties` and point every use in the constructor at it. The other option is to drop the parameter name in the body and rely on the inherited field once `base` has run. That would hang the colour choice on the base constructor storing the value unchanged, which I'd have to confirm. Using the parameter directly keeps the current data flow as it is, so only the name changes. The tie rule stays intact: the checks are still strict greater-than in the same order, so on a tie the element checked first keeps the colour, and with no element above zero the trail stays white.

In the rotation update, the `foreach` over `m_lTrails` calls each `RenderSprite` `i`. In the draw code just above, `i` really is an integer index into the trail list, so reusing the name for a sprite invites confusion. I'll call it `trail`. Each trail still copies `m_spr.Rotation` and `m_spr.Position`.

Then the casts. In the trail alpha, `Math.Min(1.0f, Math.Max(0.0f, …))` already returns a float, so the outer `(float)` does nothing. `(float)(4 * m_iFireTimer)` makes the left side a float, so casting `m_iFireWait` again changes nothing, and dividing by the int `(4 - i)` stays in float arithmetic. The cooldown fraction is the same case: `(float)Math.Max(0, m_iCoolTimer)` is already float before the division by `m_iCoolWait`. I'll keep the casts that decide float versus integer division and drop only the redundant ones. This also fixes nothing: a zero `m_iFireWait` or `m_iCoolWait` behaves the same before and after, because the division was float either way.

The same kind of cleanup is happening in the sibling weapon classes: clearer parameter and local names, a dropped `this.` qualifier, and a removed redundant cast in another cooldown method. Callers that build a `Sword` pass arguments by position, probably including the fallback `new Sword(m_properties, sprite, 120, 1.2f, 200, 300)`, so renaming a parameter doesn't touch them. Any call using a named argument `m_properties:` would break, so a quick search for one is worth doing.

A test should pin down that behaviour is unchanged. Build swords from properties with one dominant element, and with tied elements, and check that the trail colour is the one the tie rule predicts. Check that the particle spawner gets the same properties object that was passed in. For the trail alpha, a few fire-timer values should match the formula: with i = 3 it is 1 - 4t/wait clamped to [0, 1]. For the cooldown fraction, a negative timer should give 1 and a timer equal to the wait should give 0.